The chart control's drawing and scaling code has grown duplicate logic and leftover state, which makes it hard to change safely. Coordinate mapping, isometric scaling, item-kind matching and joint-layer syncing each appear in more than one form, and some drawing state appears never to take a value that matters. I want this tidied into one path per job, with no visible change: same ranges, same pixels, same item counts and same joint-layer behaviour. That way a later fix to scaling or drawing only has to be made once. The existing range and joint-layer tests must still pass.

Several jobs in this chart class are written twice. Val does the linear and log interpolation inline, even though a ValOf helper that takes low, high, log flag and fraction already exists. M2R works out its own fractions from RcLRim, RcTRim, PlotW and PlotH when FracX and FracY exist for that. MakeIsometric repeats the loop that KeepIsometric runs on old and new plot sizes. The kind test "tkEverything, exact match, or tkNotMoveTo and not a move" is written out once in Matches and again in the item counter. Each copy is another place to forget when the mapping or the kind rules change.

The plan is to make one place the owner of each job. Val simply calls ValOf, M2R uses FracX and FracY, and MakeIsometric calls KeepIsometric(PlotW, PlotH). When the old size equals the current size, KeepIsometric's factor Min(ow-1, oh-1)/Min(PlotW-1, PlotH-1) is exactly 1, so the result matches the old loop, which also skips log axes. I also want that factor bracketed and cast to double. The expression already works in double because it multiplies left to right, but written out this way it cannot turn into an integer division later. A static IsKind(kind, element) serves as the single kind predicate, and Matches adds the class check on top of it.

Then there is dead state. FDC.f is set to 1 in the constructor and used to multiply pen width, arrow-head length, bar depth and mark size. I need to confirm nothing else sets it. If nothing does, those expressions reduce to w, it.dx, it.dx and 3, and the factor can go. LastMoveToX and LastMoveToY are written on tkMoveTo and at the start of a draw, but they look unread, so I'll drop them after a search. FInSync guards SyncJoints against re-entry. SyncJoints only calls the joint-layer getters and CopyRange, so the guard probably never triggers, but I still need to check that CopyRange cannot fire an event that leads back into SyncJoints.

JointChanged does SyncJoints and then Redraw. I'd like joint-layer changes, including the JointLayers setter, to go through ScaleChanged so that scale-related updates have one route. First I have to make sure ScaleChanged really does sync the joints before it redraws. If it does not, the joint test would show it straight away.

Tick labels should use the library's RCSpecStrf with the chosen decimals instead of a separate invariant ToString("F"). That call needs checking for matching output. Scale drawing also does a Font.Assign just before setting the font colour. Whether the right font is already on the canvas at that point is something I must check before dropping that call, or labels could come out in the wrong face. Nearby code has the same pattern. SetCH copies cross-hair fields by hand when an Assign should do it. AddTextLabel calls OverlayChanged even though SetTextLabel probably already signals the change. Label dragging detaches OnChange just to set PosX, and writing FPosX directly does the same job more plainly.

The tests should keep the range assertions after AutoRange, AutoRangeXOnly and SetEqualRange. They should also keep the M2R round trip from a pixel, the joint case where layer 2's x follows layer 1 while its own y stays, and the exception when someone tries to make a cycle. A small helper that returns a layer's four range values keeps those assertions short. One more check would be useful: MakeIsometric should give equal units per pixel on both axes, and it should leave log axes alone.